Right-clicking a saved manufacturing order should offer the context-menu entries that suit the order's status; for example, a released order should offer Issue for Production. At present the manufacturing order event code does not work, because it looks up the order's linked documents through a helper that cannot be reached.

The handler loads every document linked to the order before it decides whether an adjustment entry still applies, so the entry disappears once one adjustment exists. It reaches that lookup as ManufacturingOrderTools.DocumentsTools.GetLinkedDocumentsCollection. The new static DocumentsTools class sits in the CylaLia.ProcessForce.API.Tools.ManufacturingOrderTools namespace, so I call DocumentsTools directly rather than guess a qualifying prefix. I still need to check that this file imports that namespace. The helper reads goods issue lines (IGE1) through U_DocEntry and journal lines (JDT1) through U_MOREntry. It leaves out goods receipts, and the handler's check has to cope with that. The call passes an empty token, and I need to confirm that CTRecordset accepts that.

The alias that maps Application to CylaLia.Core.UI.Application.Application probably no longer resolves, or it clashes with SAPbouiCOM, so I drop it. Any remaining use of Application in this file needs a look so that it still binds to the right type. A test should open a saved order, set its status to NS and then to RL, right-click each time, and check that RL offers issue for production.